Importing an XMI file that this program exported does not give back the project that was exported. The export writes each folder's diagrams as packages of the elements they show, and writes the project's types as data types. On import, those diagram packages and data types are read like any other packaged element, so the diagram grouping and the project types are probably not restored. Re-importing our own export should bring back one folder, with its own diagram, for each exported diagram, and should map the data types onto project types. XMI from other tools must import exactly as it does today.

Right now `ProcessModel` takes an XMI model, makes a folder for it, and sends every element of `xmiModel.PackagedElement` through `Process` with the same handling. It cannot tell that a file came from our own exporter, so it cannot read the export's conventions back. The exporter will stamp the file with `Exporter = ApplicationInfo.AppName`. The caller can compare `file.Exporter` against that name and pass a flag to `ProcessModel`. Other tools' files then take the path they take now. Guessing from the shape of the model instead would misread real packages in foreign files.

When the flag is set, I collect the model-level `IDataType` elements, leaving out `IEnumeration`, because enumerations are real model elements. I register each one in `types` under its id, using `project.TypeManager.GetTypeByName(dataType.Name, true)`, which probably creates the type if it is missing. References to those ids should then resolve to project types, probably during `DoLateBindings`. These data types are skipped in the main loop. Each top-level `IPackage` becomes a nested folder named after the diagram, and its contents are processed into that folder. Before that, I file whatever is pending in `newElements` into the model folder and clear the list, so earlier elements do not end up in the diagram's folder. Afterwards I file and clear again. Only top-level packages are treated as diagrams.

The model folder of our own export can end up with no elements at all. So the import dialog should skip creating a diagram for a folder whose `Elements` is empty, instead of drawing a blank one. A test should export a project and import it again. It should check for one nested folder per diagram, with the right elements in each. It should check that data types map to existing types with the same names, and that enumerations still come in as elements. It should also check that a foreign file containing packages imports unchanged.